When an aspect replaces the body of a constructor, the result does not behave like a normal constructor. Replacing a constructor's code should give the same object set-up as a constructor written by hand: the parent's constructor and the field initializers run before the new code. Static and ordinary method replacement should stay as today.

Today ReplaceMethodBody builds the statement with Host.BuildStatement and assigns it straight to methodDefinition.Body, whatever kind of method it is. That suits ordinary methods. For a constructor, though, the parsed body is a block, and the object-creation check is what adds the inherited constructor call and the field initializers (probably through TypeValidator, which still needs a look). The bare replacement skips both, so the new constructor never initializes its base or its fields.

For constructors with non-null code, I wrap the built statement in a fresh ScopeBlock2. I build it with that block as its parent so scoping matches a parsed body. I then call ExpressionVerifier.CheckObjectCreation with the declaring ClassSymbol, but only for instance constructors, since static ones have no parent call. A null Code and every non-constructor keep the old path. Tests should check that a replaced instance constructor still runs the base constructor and the field initializers before its code, and that static constructors and plain methods behave as they do now.